The SEOS key-grid and key-set editor code is hard to read. The grid's duplicate-key check has a name that says the opposite of what it returns: the editor rejects the input when the check returns false, so "true" really means "no duplicates". Other names are vague or misleading too (the single-key grid helper's parameter, the out variable for the ADF auth change key, throwaway loop names), and the standard ADF key set's OID is a hard-coded literal. I want names that match their meaning and fewer pointless casts, with no change in behaviour.

Today `DuplicateKeysExist` in the grid control walks `dtAppKeys.Rows`. Its only caller, the key-set editor's validation, does `if (!seosKeyGridControl1.DuplicateKeysExist()) return false;`. So the method returns true when the key IDs are distinct and the input may proceed. The comment in `GetUpdatedKeys` says it "should pass first" for the same reason. Anyone who reads the name literally will invert the logic. I want to rename it to `NoDuplicateKeysExist` rather than flip its return value and the caller's test. Flipping would touch the method body and the call site, and I could get the sense wrong in either place. A rename keeps the body as it is, and the caller and the comment then read correctly. It is internal, so I expect only the editor and that comment to need updating, though I should search the project for other callers to be sure.

The rest is smaller tidying. `AddKeyToGrid` takes `authKey` but adds any key, not just an auth key, so I will call it `key`. In the editor, `admChangeKeySet` holds the ADF auth change key that comes back from `GetUpdatedKeys`, so I will call it `adfAuthChangeKey`. The `k` and `k2` names in the combo-box lookups become `listedKey`. `StandardSeosAdfKeySet` hard-codes an OID, and its doc comment says the OID equals `SEOS_SO_ADF_WRITE_KEY`. I will use that constant instead, so the two cannot drift apart, and drop the note that becomes redundant. I need to check that the constant can be used in a field initializer there, which a const or static member allows.

The `(SEosKeyID)(byte)i` casts in the key-ID combo setup and in the new user-role key both go through `byte` first. Casting straight to the enum gives the same value as long as the number fits in a byte. The combo loop runs from 0 up to and including `MAX_SEOS_ADF_KEYS`, and its comment says that means 0 through 15. `seosKeyId` probably comes from a similarly small range. So dropping the intermediate cast should change nothing. I still need to confirm what type `seosKeyId` has, because only a value outside the byte range would behave differently.

Since nothing should change in behaviour, the tests should pin down the existing outcomes. A grid with two rows sharing a key ID must still fail editor validation. A grid with distinct IDs must pass that step. The key-ID combo must still offer the same 16 IDs. A newly added user-role key must get the same `KeyID`. The standard ADF fallback must carry the same OID string as before.